The grid-handling code in the Presentation_Layer forms is cluttered with explicit string casts on the AMEUtil column-name and message constants. Every cell lookup, column index check and message box call wraps the constant in a cast that appears to do nothing. The same thing happens elsewhere, on a combo box's Text and on the result of grid.Styles.Add. The clutter makes already long, repetitive null-and-empty checks harder to read and invites copying the pattern further. I want these redundant casts gone so the code reads cleanly, with no change to what the forms do at run time.

Right now every access to a grid cell or column in this form goes through a cast. Examples are grd[row, (string)AMEUtil.CHARTOFACCOUNTS_ID] and gr.Cols[(string)AMEUtil.AMOUNT].Index. The same holds for the AMEUtil message texts handed to MessageBox.Show, such as NOROW, INFO, SELECTED_ITEM and CONFIRM_DELETION. The methods that fill ledgerDetail and apLedgerDetail each read a cell three times in a row: once for the null check, once for the empty-string check, and once for long.Parse or the amount string. That means three casts per field, repeated for the account id, amount, department id and detail id in both the GL and AP paths.

The casts are there only as noise. If the AMEUtil members are already declared as string, casting a string to string changes nothing. The compiler picks the same string-keyed indexer on the grid and on Cols either way, and MessageBox.Show gets the same arguments. Before I strip them I still need to look at how AMEUtil declares these members. If any of them were typed as object, removing the cast would break the build or send the call to a different overload. With an int it would change meaning entirely, because Cols[int] is a positional lookup. I expect they are plain string constants, but that is the one thing to confirm.

I am only removing the casts. I am not restructuring the triple lookups into a local variable per cell, although that would be a natural next cleanup. Folding the reads together would change the shape of the null and empty checks and the long.Parse calls, and I want this pass to be purely cosmetic, so the behaviour is obviously identical. The comments about " (x)" amounts becoming "-x" before Decimal.Parse, and about text that is not a number still throwing, stay accurate because none of that logic is touched.

The same cleanup applies in the related forms. In the check register options code, the lambda compares i.bankName against (string)cmbCheckingAccount.Text. Text is already a string, so the comparison and the first-match behaviour of Find are unaffected. In the grid-style setup, grid.Styles.Add("CellEnter") and Add("CellLeave") are cast to CellStyle. If Add already returns CellStyle, the cast can go, and the BackColor assignments keep working on the same object. I should check that return type when I make that edit rather than assume it.

For edge cases there is little to worry about beyond the declaration check. Null cells still short-circuit before ToString, empty strings still skip parsing, and the delete path still warns when accountSelected is empty and asks for confirmation otherwise. The string concatenation of SELECTED_ITEM with accountSelected behaves the same whether or not the left side was cast, as long as it is a string.

Verification is mostly a build and a behaviour check. The project should compile without new warnings. Editing a row in the GL and AP detail grids should still route clicks on the account description and amount columns to AccountNameColHandler and amountColHandler. Saving should produce the same idAccount, idDepartment, amount and id values as before, including a negative amount entered in parenthesised form. Deleting with no description selected should show the same warning text and caption. Any existing tests around building ledger details from the grid should pass unchanged, which is the point: nothing observable should move.